In landscape the flyout menu sits side by side with the content and is always shown. Code that opens or closes it through the app's static menu property still tries to change it, which is not allowed in that layout. Setting the property in that state should quietly do nothing instead.

Right now the static MenuIsPresented setter on App checks only that RootPage is not null, then assigns RootPage.IsPresented. Its doc comment already says the setter is a no-op before an App has been constructed. In split (side-by-side) behaviour, the flyout page does not allow IsPresented to change. Callers such as menu item taps or toggle buttons probably set MenuIsPresented = false after navigating, so in landscape the assignment reaches a flyout that rejects the change, likely with an exception. I'll guard the setter with the flyout controller's CanChangeIsPresented, reached through a cast to IFlyoutPageController. That keeps every caller unchanged rather than adding orientation checks at each call site.

The getter stays as it is, so in split mode it still reports whatever RootPage.IsPresented says, which should be true. I'll extend the doc comment to cover the landscape case. Other files probably need small adjustments too, and I still need to check them. A test should confirm that setting MenuIsPresented in split mode neither throws nor changes anything, while in portrait it still opens and closes the menu.